The tube-connection code in the move logic is hard to read because of misleading names. In CreateNewNextConnection, the local called tubePrefab actually holds a live tube taken from the pool, not a prefab. The method also goes through nextElement.gameObject.transform and previousConnection.transform, which are roundabout ways to reach a transform. I want these names and accesses to say what they mean, as part of a wider naming cleanup, without changing behaviour, so that readers stop mistaking pooled instances for prefabs.

Today CreateNewNextConnection works out the move directions. It then reads the transform of the next element by going through its GameObject first, and builds a position with the configured z offset. It asks TubeStorage for an into-hole connector, a from-hole connector, or a straight tube, depending on whether the next element is a hole or the last applied element is. The result goes into a local named tubePrefab. That name is wrong. The storage methods return whatever TubesPool.ObtainTube hands back, which is an instance placed at a position, and that is the same object that later gets recoloured, assigned to IncomingTube, and eventually recycled. I'll rename it to tube, matching the renames I'm making inside TubeStorage's getters. Renaming the TubeStorage methods themselves would touch callers across the project, and that is a bigger change than this cleanup needs.

nextElement is a BoardElementApplied, which is probably a MonoBehaviour, so I can take its transform directly and drop the intermediate GameObject local. In the method that replaces a previous connection, IncomingTube is already a Transform. Reading its .transform just returns itself, so I'll read position directly. Both edits are equivalent: same object, same position, same recycling order.

There's nothing new to handle. The branch order (hole check first, then last-applied-hole, else straight) stays the same, and so does the colour update on both the tube and the element. A test should pin down that, for each of the three branches, the tube stored in IncomingTube is the coloured pooled instance at the element's x/y with the z offset. It should also check that replacing a connection recycles the old tube and puts the new one at the old position.